The supplier catalog exchange no longer builds against the current shared data model and utility libraries. The operation-mode, filter-stage, category-policy, expression and field enums now use different member names. The chunking helper and the async event handler type have moved. The log session's tag parameter has a new name. The sync path also lacks a working step that reads active Wawi articles for the matched supplier ids. The exchange should compile again and keep its behaviour: the same modes, filters, category rules, chunking and progress reporting. Sync-mode suppliers should get their products from the Wawi again.

The catalog exchange picks a path from `supplier.CatalogExchangeOperationMode`. Fetch goes to `ProcessFetch`. Sync and SyncSplitted go to `ProcessSync`. None logs "Nicht Unterstützter OperationsModus" and stops. Both process methods split product filters by `FilterStage` into pre and post sets. The category check walks the filters under `DefaultCategoryPolicy`, and the product filter evaluation switches on `FieldType` and `ExpressionType`. All of these use member names the shared model no longer has (`Fetch`, `Sync`, `None`, `BeforeFetch`/`AfterFetch`, `OnlyIncludeProductsInFilteredCategories`, `GratterThan`, `LesserOrEquals`, `RecommdedRetailPrice`, `Images` and so on), so the file fails to compile.

The fix I want is a one-to-one rename, with no logic change. `Fetch`/`Sync`/`None` become `DataFetch`/`DataSync`/`NotSupported`. The filter stages become `PrePlugin`/`PostPlugin`. The only-include policy becomes `ExcludeOthers` and the exclude policy becomes `ExcludeSelected`. The expressions become `NotEmpty`, `Empty`, `GreaterThan`, `LessThan`, `GreaterThanOrEqual` and `LessThanOrEqual`. The fields become `RecommendedRetailPrice`, `PurchaseNetPrice` and `ImageCount`. `SyncSplitted` keeps its name. The view model that builds default filters and the stock exchange code switch to the same names, which tells me the mapping is consistent across the project. I could add aliases or an adapter to the old names, but the model is shared and the other consumers already use the new names, so renaming at the use sites is cleaner. I have to get the category mapping right. `ret` starts as true only in the include-only mode, and that meaning must carry over to `ExcludeOthers`. Swapping the two policies would silently invert every category filter. The product items' own `RecommdedRetailPrice` property keeps its spelling; only the enum member changes.

The smaller API moves come next. The id chunking calls `Torlenex.Utils.Linq.EnumerableExtensions.InSetsOf(supplierIds, 150)` in place of the old `LinqExtensions.Partition`, with the same chunk size. The progress handler is typed as `Torlenex.Utils.Service.AsyncEventHandler<ProgressChangedEventArgs>`, fully qualified, because the short name probably resolves ambiguously now. `StartProductSession` takes `keywords:` in place of `tags:`. The stock exchange code likewise renames `exception:` to `ex:` on `LogError`.

The sync path queries ids in chunks and accumulates `totalCount` through `ref`. The step that reads one chunk from the Wawi needs a proper implementation. I'll open a tenant-scoped `IProductService` from `IJtlWawiDatabaseService` and select `LieferArtikel` rows whose article is active and whose `LieferantId` is in the chunk. I'll materialize them, then group by `Artikel` so each article becomes one product with its supplier rows. The grouping runs in memory after `ToArray`, so it relies on the context handing back the same `Artikel` instance for rows of one article. That is probably true within one context, but I still need to check it. I add the group count to `totalCount` before transforming. Each group goes through `TransformProduct` with the source service's additional identifier fields. Null results are dropped, and `OnProgressChanged` fires per kept product with the message "Daten aus Wawi abrufen: ".

There are edge cases. Because `totalCount` counts groups before nulls are filtered, progress may never reach its total when some articles fail to transform. That is acceptable for a progress display. I must materialize the result with `ToArray` inside the `using`, otherwise enumeration would run after the context is disposed. The ArgumentException guards in `ProcessSync` and `ProcessFetch` must check the renamed modes, or every valid supplier would be rejected.

Tests should pin down the enum mappings in the filter evaluator. `Empty` and `NotEmpty` on EAN, description, images and prices need cases. So do the ordinal string comparisons for `GreaterThan`/`LessThan` on EAN, where "10" sorts before "9". Both category policies need a case, including the empty-filter behaviour: `ExcludeOthers` drops everything and `ExcludeSelected` keeps everything. For the Wawi read I'd check that 320 ids yield chunks of 150, 150 and 20, that inactive articles are skipped, and that several supplier rows of one article collapse into one product.